Drawdown settlements from a permeable tunnel come out wrong. When the water table is lowered, the current effective stress at each depth is not measured down from the ground surface, so the stress level that sets the soil's compression is off. The settlement under the rise in effective stress should match hand arithmetic. For example, 40 m of sand (E 20000 kPa, OCR 1) with water falling from 95 to 92 should settle 5.025 cm, and a point with no lowering should not settle at all. The drawdown case should also be checked with a stated water unit weight.

In the drawdown part of MOD_TunnelSettlementCalcs, the routine steps down through the soil. At each elevation EL it takes the pore pressure SPc1 from the lowered water level ELW1 and gw, then calls SVE_BASE_BORING for the current effective stress without drawdown. That call passes ELBOT, the bottom of the integration, as the reference elevation. The vertical stress should be built up from the ground surface, so the stress state is computed from the wrong datum. The compression, which depends on that stress (OCR, stress-dependent modulus), is then wrong. The fix is to pass ELsur instead, which matches what the other arguments already describe. I'd rather change that one argument than add a correction elsewhere, because the routine already holds the surface elevation.

To pin this down, I want a test on the point calculation against numbers done by hand. With sand of gamma 20 and E 20000 kPa from 100 down to 60, and water falling from 95 to 92 with unit weight 10, effective stress below 92 rises by 30 kPa over 32 m. Between 95 and 92 it rises linearly, by 10 times (95 − z). So s = (30·32 + 10·9/2)/20000 = 0.05025 m, which the routine should report as 5.025 cm. The step argument of 0.5 has to integrate the linear part closely enough to hold to six decimals, and I'll check that. The edge case is no lowering, where ELW1 equals ELW0 and the settlement has to be exactly zero.

The existing Dupuit drawdown test only compares against the Gaussian trough, so the water unit weight it relies on is implicit. I'll set DS.Staging(0).Water.g to 10 and say so in its comment, so the expected behaviour doesn't depend on a default. Other callers of SVE_BASE_BORING may pass the same reference elevation and probably need a look too.